When I drive the game interactively from the console host, `wait` and `hold` finish instantly because the simulation runs as fast as possible. A level download never has time to arrive, so downloaded levels can't be reached in a typed session. Typed sessions should advance at roughly real speed, while scripted or test runs keep their current fast behaviour. I'd also like to be able to pass a username on the command line.

Right now `Host.Wait` and `Host.Hold` both call `Engine.Run(seconds)`, which advances simulated time without any link to wall-clock time. That is fine for automated runs, but a network request for a level works in real time. After `wait 2` the game thinks two seconds have passed while almost no real time has, so the download has not finished. Making every run real-time would slow down the fast callers for nothing. Instead I'll add a static `realTime` switch on Host, default off. The interactive `Program.Main` sets it before `Boot`, and `Host.Run` is left alone for everything else. While Program is open, I'll read an optional second argument into `LevelProperties.username`.

Both `Wait` and `Hold` will go through one helper. When `realTime` is off it calls `Engine.Run` as today. When it is on it calls `Engine.Step()` in 1/60 s increments and sleeps until a `Stopwatch` catches up with the simulated time. Measuring from the start of the wait, rather than sleeping a fixed amount per frame, stops drift from building up when steps are slow. The 1e-5 tolerance in the loop guards against float accumulation adding an extra frame. One thing still needs a look: whether `Engine.Step` advances exactly 1/60 s, so that the frame count matches `Engine.Run`. Tests should check that non-real-time waits stay instant and that real-time waits take about the requested wall time.